Several passes still refer to the "limit to selected area" option through an unreadable, garbled member name instead of WFS.Chk_限于选定区域. Every selection check should use that proper name, so that a run limited to the selection reliably stops at the first hit outside it.

In this file, two find loops check WFS.Chk_ followed by a garbled name. When that flag is set, they test whether the current hit is InRange of WFS.C_选择区域.Rng_选择范围 and leave the While loop if it is not. The garbled member is probably not what the form exposes as the selection checkbox, so these references likely fail to bind or break the build. I will point both checks at WFS.Chk_限于选定区域 and confirm that this member exists on WFS. I could add a property under the garbled name that forwards to the real one, but that would only keep the unreadable name alive. Renaming at each use is cleaner.

The same garbled name appears in the other passes, including the table and frame counts that use Rng_前部范围. A similar garbled name, where Style使用格式 is meant, appears in PreviousObj. All of these need the same fix, and I should search the project for any that remain. The logic itself stays the same: only the flag reference changes. A test should check that the project builds. It should also check that, with the flag on, a match after the selection ends the pass, and that with the flag off the pass runs across the whole document.